When project posting builds its source description for time entries, it reads value 2 of the wrong enum, TimetagStatus, so the journal can show a status label instead of the source type label. It should take the localized description of value 2 from the finance journal source type enum.

Right now the service works out the interface LCID, either from the InterfaceLCID system variable or from the user session. It then resolves a single wbEnum with Id set to WBEnumsEnum.TimetagStatus and Value 2. That description becomes serviceEnumDescription, and "Time entry" is used when it is null. The variable is named sourceEnum and the fallback text describes a source type, so the lookup clearly means to use FinanceJournalSourceType. Value 2 of TimetagStatus is a time tag status. Its description is whatever status text sits at that value, so posted lines probably end up labelled with that status text.

The fix is to swap the enum id to FinanceJournalSourceType and to update the nearby comment to match. I keep the same value, the LCID handling and the English fallback. I should still confirm that value 2 of FinanceJournalSourceType really is the time-entry source. A test should resolve the description for a given LCID and check that it matches FinanceJournalSourceType 2. It should also check that a missing description still falls back to "Time entry".